The question bank form's parts do not agree on what its controls are called. The code that shows a stored question, the code that binds the lists and the control declarations each use their own names for the same record-number box, next button and per-type module, font-size and type lists. Names like a numbered module list or an option list also say nothing about which question type they serve. The form should refer to each control by one name throughout, and that name should say which question type it belongs to, so the parts fit together and the form is readable.

The display routine has one branch per question type. Each branch checks the current index and clears its section. It writes the one-based position into QuestionNumberTextBox and reads the row's ID with CInt. Then it fills the text boxes and lists from that type's table and moves focus to NextButton, so the user can keep stepping with Space or Enter. For the true/false, fill-in-the-blanks, matching and descriptive sections, the lists that take the module, option and font-size columns are called ModuleComboBox2 through 5, OptionComboBox3 through 5 and HintFontSizeComboBox2 through 4. Only the trailing number tells which section a list belongs to.

These names probably no longer match the rest of the form. The binding code fills its lists under other names. The list bound from one lookup table is TobcLevelComboBox there, while this routine calls the matching control ModuleComboBox2. The declarations and the code that copies a question into the data class are being moved to one naming scheme. That scheme names each list by its section and purpose: TrueFalseModuleComboBox, FillInTheBlanksTypeComboBox, MatchingColumnsTypeComboBox, DescriptiveAnswerTypeComboBox, and so on. The shared controls become RecordNumberTextBox and MoveNextButton. A partial class that keeps the old names here probably would not build against declarations that use the new ones.

I want a straight rename in this routine. I could keep the old numbered names and alias them, or rename the declarations back to match this file. Either choice leaves two vocabularies, or keeps names that hide which section a control serves. The copy-into-data-class code already reads these controls by the new names. Keeping one name per control across binding, display and saving is what stops a value being written to one list and read from another. The number suffix on DifficultyLevelComboBox2 through 4 and on the BindDifficultyLevels calls is not part of this scheme, so I leave those as they are.

Nothing else in the routine changes. The column keys passed to StringTable.ReadString stay the same, and so does the order of assignments. The index clamping, the CInt on the ID column, the message box on the failing path and the button enabling stay as they are. The descriptive branch still sets no font-size list, and its DescriptiveTypeComboBox still receives the column the other branches put into their difficulty lists. I am not judging those behaviours in this rename. The comments keep making sense under the new names, because they describe the index base, the shared column keys and the focus behaviour rather than the control names.

Beyond this file, every other reference to the old names needs a look. That includes event handlers, the clear and add routines, and any designer-generated code. A leftover NextButton or ModuleComboBox3 would fail to compile or point at a control that no longer exists. The handler hookups need checking too. ProceedButtonClick now has a Handles clause, and a WithEvents control renamed without its Handles clauses would fail to compile.

A test should load a record of each of the five types. For each one, it should check that RecordNumberTextBox shows the current index plus one. It should check that each renamed list ends up with the SelectedValue from its table's column, and that MoveNextButton has focus afterwards. It should also save that record and read it back, to confirm the binding, display and copy-into-data-class paths all reach the same control.